The numeric validation helpers in the UI form, IsBetweenMinMax and IsWithinLimit, take a parameter named `num` and document it with an empty param tag. The name says little about what is being checked, and it sits awkwardly beside names used elsewhere in the plugin. There is a broader naming cleanup underway, which also fixes misspelled local names in the field-editing code. I want these parameters to have a clear name that matches the cleanup, with their XML doc tags kept in step. Validation behaviour, boundaries and messages must stay exactly as they are.

Today IsBetweenMinMax(SPField.FieldInformation fieldInfo, double num) reads the max and min strings and parses whichever are non-empty into doubles. It then compares `num` against them, and where the value is out of range it shows a message chosen by whether fieldInfo is a TypeNumberInfo. IsWithinLimit(string fieldname, double num) rejects anything below -1.79e+308 or above 1.79e+308 and shows the "Value in the [{0}] field is not a valid value." message. Both use `num` for the input being checked, and the `<param name="num">` tags carry no description. Nothing is broken. The problem is that the name is vague and the docs are thin, and this is part of a wider rename pass. That pass also turns `wk_create_typeunox` into `wk_create_typeunknown` and `FieldValueIfo` into `oldFieldValueList` elsewhere.

I'm renaming `num` to `value` in both signatures, in every comparison that uses it, and in the matching `<param>` tags. A stale param name would give a documentation-warning mismatch. The alternative is to leave the parameter alone and add a description only. That wouldn't fix the name, and `value` fits what the helpers actually receive, which is the parsed field value. The param descriptions stay empty for now, since the goal here is the rename and not rewriting the docs.

The risk to watch is shadowing or capture. Inside these private methods `value` is not a contextual keyword, because that only applies in property and indexer set accessors and event add and remove accessors. I still need to check that neither method body already declares a local or lambda parameter named `value`. Callers pass the argument by position, so I expect no call site to change. I'll still search for any named-argument use of `num:`, which would break. Behaviour has to stay identical, so a test should pin the boundaries. For IsBetweenMinMax, values exactly at max or min pass and values just outside fail, checked with only max set, only min set, and both set. For IsWithinLimit, ±1.79e+308 passes and values beyond it are rejected.